The integration test for an older video slot's bonus only proves that the bonus opens the mini game from the machine's folder and that backing out of it closes it. It never plays the mini game, so nothing shows that a pick pays, that the win shown matches what the server credited, or that the host pays that win exactly once when the popup closes. I want this test to play the bonus through to its win. That path is what players get, and a wrong or doubled payout would go unnoticed today.

Right now the test starts a game server for machine 30 with one pick and three prizes, and turns off free spins by setting ScattersForFreeSpins to int.MaxValue. It builds the machine's package with the round's items and an intro scene that has a playBtn, then triggers the bonus through a cheat and a spin. It waits until the host's mini game is a MiniGameWaikikiTiki attached to the game. Then it calls OnNavigateBack directly and waits for the mini game to go away and for the slot to hear the bonus finished. The paid value from Hosted is thrown away with a discard. So the test covers opening and tearing down, but not the game itself.

To go through the real flow, the package and the server need more setup. The smart games probably decide the bonus is over by reading a server state name. I will set BonusFinishedState to "CLOSED" on configuration 30, which is how they read it, so the end of the bonus is detected the normal way. The intro's play button needs an animation to run when it is tapped. I will give its Object a "play" state machine and add bonus/intro/play.json built with SmartMiniGameTests.StateMachine("anim").

The pick needs an executor. I will add bonus/round1/configStates.xml with two linked states. Selection holds a short EmptyAction. SelectionFinished runs the LastSelectAction and PlayFinishSound dynamic actions in separate parallel blocks, so the last pick triggers the finish. The win needs a popup, so I will add bonus/win/scene.object with a back.button and a totalwin.text bitmap text, plus its actions.json. I am assuming the file's Text helper builds that text object, as it probably does for other tests here.

For the flow itself, I will use SmartMiniGameTests.Tap on the mini game's SceneObject rather than calling methods on the game. That way the input path is exercised the same way it is in the smart mini game tests. The order is: tap playBtn, note the server balance, tap item1, then run until totalwin.text exists or an error is logged. I take the balance after the intro and before the pick, so the difference is only the pick's prize. If the bonus were credited before the pick, the difference would be zero and the check that the win is above zero would catch it.

Next, the popup's text must equal the difference formatted with "N0". That ties what the player sees to what the server credited. Then I tap back.button and keep the existing wait for the mini game to be gone and for exactly one finished event. I also keep the check that the scene is no longer on the game.

Finally, I stop discarding paid and assert it equals a single-element array holding the won amount. That pins down that the host pays the win exactly once and pays the right amount, rather than paying nothing or paying twice when the popup closes. The test needs a new name that says it plays the bonus to its win, and its narrating comment should describe the intro, the pick, the popup and the single payment. No production code should need to change for this. If any of these assertions fail, that points to a real gap in the older slot's bonus flow, which would need a look.